The charge-effect scaling in UICubeControl carries explicit float casts that add nothing and clutter the code. Other scripts are being tidied the same way. The cleanup should leave the charge effects growing smoothly, with no fractional steps lost to integer division.

In two places, UICubeControl sets each ChargeEffect's localScale with Vector3.Lerp from zero to ChargeScale. The lerp factor is Amount divided by DischargeAmount, and both operands are cast to float. Only the cast on Amount matters. Once the left operand is a float, C# promotes the right operand to float whatever its integer type, so the division can never turn into integer division. Dropping the cast on DischargeAmount and keeping the one on Amount gives the same value and makes clear which cast is doing the work. Removing the cast on Amount instead could truncate if both fields are integers, so I leave that one alone.

Nothing else in this file needs to change. The same kind of cleanup is going into other scripts at the same time. A test should check that the effect scale is zero when Amount is zero, equals ChargeScale when Amount equals DischargeAmount, and stays a non-truncated fraction for values in between.